When a string literal is built from raw, unescaped text, its outer quoted form still uses that raw text. The result does not match the escaped form the language expects. OuterText should wrap the escaped text so the quoted output is valid for the target language.

In this constructor, ProgrammingLanguage is set from ProgLang. When TextIsEscaped is true, EscapedText is taken straight from TextArg. Otherwise the text is escaped using the language rules. OuterText, though, is always built by wrapping TextArg in QuoteChar. For unescaped input, OuterText therefore contains the raw characters, such as unescaped quotes or backslashes, between the quotes. That yields a literal that would not parse. The existing comment even documents this mismatch.

The fix is to build OuterText from EscapedText instead of TextArg. EscapedText is already correct in both branches, so no branching is needed. The plain QuoteChar wrapping stays as it is, and the @ prefix for verbatim strings remains excluded. OuterEndChar is computed separately as EndChar + 1, and I won't touch it. I'll update the comment to match. Tests should cover unescaped input that contains a quote or backslash, checking that OuterText is the quoted escaped form. They should also check that already-escaped input gives the same OuterText as before, and that a verbatim literal has no prefix in OuterText.